Tidy up the noise in GameManager before more work goes into it. The code carries several leftovers. There is a loop counter that never changes and only serves to loop forever. There is a screen-ratio local that is computed and never read. The share texture gets cleared right before it is set again. Some casts and parentheses do nothing, and one call has a stray space in its argument. The screen-factor computation in MeshSizeFitter has the same redundant cast. Behaviour must stay exactly the same. The goal is code that says what it does, so that later changes and reviews are easier.

CheckInetConnection declares `int i = 0` and loops on `i == 0`, and nothing ever assigns `i`. It is an infinite polling loop dressed up as a conditional one. Writing `while (true)` says that honestly. The body, which starts the InternetConnection coroutine, stays as it is, so the loop's exit behaviour doesn't change: it still only ends if the coroutine is stopped from outside.

In the screenshot coroutine, `currentResolutionRatio` is assigned and never read. The ratio check below computes the same expression inline, so the local can go. I considered reusing it in that `if` instead. But the inline check sits right under the comment explaining the 2:1 threshold and the half/quarter shareSize cut, and I'd rather not move logic around in a cleanup. In that check, casting both operands to float is redundant. Casting the height alone makes the division floating-point, because the int width is promoted. The `> 2` comparison and its results are unchanged. MeshSizeFitter's screenFactor gets the same single-cast form so the two places read alike. Also, `GetComponent<Share>().texture = null` followed at once by assigning the new texture has no effect beyond the second assignment, as far as I can tell. If Share's `texture` is a plain field, nothing observes the null. That is probably so, but if it is a property with a setter that reacts to null, removing the line would matter, so I should check Share before dropping it.

The remaining edits are purely syntactic. `subscribe.Equals(1 )` loses the stray space. DoneSkinAction's condition loses a doubled pair of parentheses. In the reward-video check, the parentheses around the AppLovin call add nothing to the `||`. Each keeps its short-circuit order and truth table.

No test should need to change, since nothing observable moves. If I wanted coverage, I'd pin down that the shareSize branch still picks half on a ratio above 2 and a quarter otherwise, and that subscribers still end up with bannerShow false. A quick manual run of the share screenshot and skin flows would confirm the cleanup is inert.